The particle emission code in the effect burst wraps its spark and dust colours in a redundant explicit Color32 cast. This is noisy, and it matches a pattern of needless casts we are clearing out across the mod. The emitted colours should stay exactly as they are, with the casting clutter gone.

The burst loop builds EmitParams with startColor taken from a conditional. Sparks get new Color(1f, 0.38f + random*0.5f, 0.13f, 1f), and dust gets new Color(0.66f, 0.55f, 0.43f, .58f). The whole conditional is cast to Color32 before assignment. I believe startColor on EmitParams is typed Color32 and Unity defines an implicit conversion from Color. If so, the explicit cast adds nothing. Dropping it and keeping the parentheses around the conditional should compile to the same conversion and quantize the channels the same way, including the fractional dust alpha. I still want to confirm the field type and the implicit operator, so I know the values are untouched.

This matches the rest of the cleanup. Elsewhere we are dropping (Behaviour), (object), (int) and (RoomInfo) casts and one-use temporaries like roomDim and maxWidth. I'm keeping the change to this one cast rather than restructuring the emit call. A quick check that spark and dust particles still show the same colour and transparency is enough.